The head count report (QFU) cannot be run by the automatic/stored report export. That path can build a report but has no way to hand it the saved filter. QFU's filter is only set by the interactive caller through the static Filtro property. The QFU report should work with scheduled exports the same way the other Folha reports being enabled now do.

DocumentoQuantidadeFuncionarios implements only IGeradorWKRel. Its filter lives in a static Filtro property, which the report's caller sets before GeraRelatorio runs. A generic export runner only knows the report as an interface and holds the filter as a plain object, so it cannot set it. I'll make the class also implement IGeradorWKRelExportacaoAutomatica and give it an explicit SetFiltro(object). That method casts to FiltroQuantidadeFuncionarios and assigns the static Filtro. This is the same shape I'm giving the vacation, GPS and transport pass documents. The class already has an implicit parameterless constructor, so unlike RAIS or DIRF it needs no new one.

Explicit implementation keeps SetFiltro(object) off the public surface, so interactive callers still use Filtro. Passing a filter of the wrong type throws InvalidCastException. A null filter is assigned as null, and GeraRelatorio's handling of that still needs checking. Because Filtro is static, concurrent exports share it; that stays as today. A test should set the filter through the interface and check that Filtro holds it.